In SkillButtonContainer, two places that set a cross-boss skill button's sprite name first store it in a misspelled, single-use local (`spirteName`) and then assign it. This is a small tidy-up: the sprite name should be assigned directly, so the code reads cleaner and the typo goes away. Behaviour must not change.

There are two spots. In the cross-boss branch, the name "lingdiskill" plus the slot index is built into a local `spirteName`, which is then assigned to `tempSprite.spriteName`. In the shortcut method, the `TextManager.GetUIString` lookup for "crossboss_skill_sprite_" plus the skill name goes through the same kind of local. Each local is used only once, and its name is misspelled, so it adds noise and nothing else. I'll assign both expressions straight to `tempSprite.spriteName`. I'm not fixing the spelling instead, because a correctly spelled single-use temporary would still be clutter.

Nothing else depends on these locals; they are scoped to their blocks. The order of evaluation stays the same. The atlas assignment still comes before the sprite name in the first spot. The empty-skill early return still guards the lookup in the second. The comment explaining the "lingdiskill2" naming stays where it is.

No new test is needed. Any existing check on the sprite names for cross-boss slots should still pass unchanged.